In demo mode, the demo button only exists inside the hub's own canvas, so the demo can only be reached through the hub, and the hub scene stays loaded while the demo runs. The demo should open in place of the profile's hub instead. After launching it, the demo profile context and its first page should be showing and ScHubProgression should not be loaded.

Right now DemoButton(canvas) runs at the end of the builder that fills in the sessions UI (the started-session and themes lists), which is probably the hub registered as ScHubProgression. It creates ButtonDemo under that hub canvas and attaches DemoModeComponent and a DemoLauncher. The button depends on the hub's canvas, so the hub has to be loaded before the demo can start. That is why the hub is still around once the demo is running.

I'll move the call into the setup that adds ProductContextMonoInstaller, ProfileContextMonoInstaller and TextToSpeechInstaller, so the button sits above the profile's scenes and not inside the hub. It then needs its own canvas. DemoButton will take no parameter and will build a screen-space-overlay Canvas with a GraphicRaycaster so the button can still be clicked. I'm choosing that over moving an existing canvas because nothing in this scene provides one. The new object is also named "Canvas". Lookups such as Session.Find("Canvas/Demo/Page0") still need a look to make sure they resolve to the demo's canvas and not this one. I also need to check whether an EventSystem exists at that point. The test should keep asserting that DemoProfileContext is loaded and Canvas/Demo/Page0 is active, and should add that ScHubProgression is not loaded.